The view models carry their own in-house copy of MvvmLight under SolnoVo.Infrastructure.MvvmLight, which means maintaining duplicated framework code. They should instead use the standard GalaSoft MvvmLight library for commands and dispatcher access, so we stop owning that copy. Behaviour must stay the same.

Right now this view model imports RelayCommand from SolnoVo.Infrastructure.MvvmLight.Command. In the GoodPackageInfoModel setter, which runs on the worker thread that loads the package, it calls the in-house Threading.DispatcherHelper.UIDispatcher to run CommandManager.InvalidateRequerySuggested on the UI thread. I'm switching to GalaSoft.MvvmLight.CommandWpf rather than the plain Command namespace. Its RelayCommand hooks into CommandManager.RequerySuggested, and that invalidation call relies on that to refresh CanExecute. The fully qualified dispatcher reference now points at GalaSoft.MvvmLight.Threading.DispatcherHelper. It needs DispatcherHelper.Initialize at startup, which I still need to check.

SolnoVo.Contract.Global seems to be a class, not a namespace, so I'm importing it with using static. That keeps its members reachable unqualified. The other view models across the Good, Login, Ticket and Pay modules get the same import changes. Any fully qualified Infrastructure.MvvmLight.Command.RelayCommand uses also need to be rewritten. A test should confirm that loading a package on a background thread still re-enables the dependent commands.